The updater creates Launcher objects that it never uses, for example in the self-upgrade check and in the download path. The launch result is also cast to a raw integer and compared against zero. These should go, so the code is clearer and success is checked by meaning rather than by a magic number.

IsNeedSelfUpgrade builds a Launcher named checkSelfUpgrader and never touches it. The decision rests only on whether fpex.xml exists in SelfUpgradeDirPath and whether selfupgradeversion exceeds UpdaterEnvironment.DwordVersion. The download code likewise has a bare new updater.Launcher() statement before its fpex.xml check. Both allocations look like leftovers. Unless the constructor has side effects, which I still need to confirm, dropping them changes nothing. The launching method casts launcher.Launch's result to UInt32 and treats anything nonzero as failure.

Launch returns Launcher.LaunchErrorCode, so I keep the enum type and compare against LaunchErrorCode.INVOKESUCCEEDED. I assume INVOKESUCCEEDED is the value that was numerically 0; I need to verify that in the enum, or behaviour flips. The method still returns false on any non-success code. A test should cover three things: a successful launch returns true, a failing code returns false, and the self-upgrade check still follows the file-exists and version conditions.